Calling GetPositionIndexAsync several times in quick succession is unreliable. Each call runs on its own background worker, and the workers register positions at the same time. They share the registered-position count and the position tree, so overlapping lookups can corrupt that state or return wrong indexes. Concurrent async lookups should each get a correct, consistent index.

Right now GetPositionIndexAsync creates a new BackgroundWorker for every call, and DoWork calls GetPositionIndex directly with no synchronization. The existing comment already says this: every worker runs the same non-locking registration code, so overlapping calls share _registeredPositionsCount and the tree. Two workers can increment the counter or insert nodes under _rootPositionInfo at the same moment, which leads to lost updates, duplicate indexes or a broken tree.

The smallest fix is a private readonly lock object on the resolver, taken around the GetPositionIndex call inside DoWork. Async lookups then take turns, and each worker still completes on its own. A dedicated object is better than locking on this, because outside code could also lock on the resolver instance. Synchronous callers of GetPositionIndex are not covered by this lock. Whether they can race with the workers probably still needs a look. I'll update the comment so it describes the new shared lock. A test should fire many overlapping GetPositionIndexAsync calls for distinct positions and assert that the results are unique and consistent and that the registered count matches.